A helicopter that is shot down in the middle of an attack pass keeps firing at the player until that pass finishes, so the player still loses health after the kill. Once the helicopter is destroyed it should stop shooting straight away, with no further shots or damage.

HelicopterBehaviour is a coroutine that runs one attack pass, then restarts itself with StartCoroutine("HelicopterBehaviour"). The comment says the loop ends only when isActive is false at the top of a pass. When Hit_Helicopter blows the helicopter up, it sets isActive to false and disables HelicopterAi. Disabling the component probably does not stop a coroutine that is already running, so the current pass keeps going and its remaining shots still land.

I could re-check isActive after every yield inside the pass, but that spreads guard checks through the whole routine. It is simpler for Hit_Helicopter to call StopCoroutine("HelicopterBehaviour") during the blast. The string form matches how the coroutine is started. Because the restart only happens at the end of a pass, there should be just one running instance to stop. I'll update the comment here to say the blast is what stops the loop. The test should shoot the helicopter down mid-pass, after its first three shots. It should then check that the tankShoot play count stays at 3 and that Health stays at 88 after running another 10 seconds.